BitShiftRight gives wrong results for flag enums whose underlying type is signed and whose top bit is set. Shifting copies the sign bit into the bits below it, so unrelated flags get switched on. A right shift should move every flag down and fill the top with zeros.

Right now BitShiftRight converts the enum to its underlying type through a dynamic value and applies the shift operator. For a signed type such as int, that is an arithmetic shift. When the highest flag is set, the value is negative, and the vacated top bits are filled with ones. A Signed.Sign flag shifted by one should become only bit 30. Today it also keeps the sign bit set, so the result picks up flags nobody asked for.

I want a logical shift at the enum's own width. I'll sign-extend the value to long, reinterpret it as ulong, then mask off everything above the enum's bit width. I take that width from ConvertEnumToBitArray(...).Count, which I'm assuming reports the size of the underlying type. The shift itself then happens on the ulong. Without the mask, a negative int would keep its extended upper ones, and those would slide down into the result. One edge case still needs a look: a width of 64 makes the mask shift zero, which gives the full mask, so that case works. Enum.ToObject should accept the ulong for narrower types, but I need to check that out-of-range values can't occur after the mask. Converting a ulong-backed enum through (long) also needs checking. The test should pin down that the sign flag shifted by one yields exactly 1 << 30, and that the existing Execute-to-Read case still holds.